When a device's saved offer history holds an offer that the offers config no longer lists, the lobby fails to open. The offers lookup throws on that id instead of moving past it. A player who kept an old offer after a config update should still reach the lobby main screen. An offer that the config has dropped should simply count as over.

OffersController walks the history entries and makes the first unfinished one active. IsOfferFinished indexes `_descriptions[historyEntry.id]` directly, and the comment above the loop even says every history id must still exist in the config or the lookup throws. History lives on the device, so a config update that removes an offer leaves a stale id behind, and the throw probably aborts lobby startup. I could prune stale ids from the history when it loads, or skip them in the loop. But the only place that needs the description is IsOfferFinished. Having it return true when TryGetValue fails fixes every caller at once and reads naturally: an offer the game no longer defines cannot be running. Offers that still exist keep the same end-time rule, where an offer is finished only once GrantDate plus Duration is before Now. I'll update the loop comment to match.

The test should seed PlayerPrefs "Offers.History" with an entry whose id the config lacks, start through LobbyApp.StartToLobby, and assert that GuiMainScreen_Mobile(Clone) exists.